When a task component throws out of its ExecuteTask instead of reporting an error, the agent never learns that the task failed. It never reaches the error state, and the tasks queued behind it may stall. Such a throw should end the task in ErrorTask, just as a reported error does, and later tasks should still start.

Right now the agent runs each task by wrapping component.ExecuteTask in an ExecuteTask delegate. It calls BeginInvoke(task, null, null) and never calls EndInvoke. Any exception from the component is captured in the async result and then lost. The surrounding try/catch only covers the dispatch, not the run itself. So the task stays in its running state, RunningTasks probably keeps its TaskType entry, and nothing is sent to clients.

My plan is to pass a completion callback that calls h.EndInvoke(ar), which rethrows whatever the component threw. I catch that exception and route it through the existing TaskErrorTask path with an ERROR status, ErrorCodeEnum.ERROR and the exception message. That path already drops the task from RunningTasks and sets the ERROR status, and I'm making that bookkeeping take _waitHandle. The callback runs on a pool thread, so the locking matters here. A test should have a component throw from StartTask for task C and check two things: C ends in ErrorTask, and a later task D still reaches StartTask.